The camera's shake logic keeps its random step multiplier in a private field named just `f`. Anyone reading the shake code has to trace every use to learn what it holds. The field should have a descriptive name so the shake behaviour is readable and easier to maintain. Camera behaviour must not change.

Each shake update, the code draws a random float. With roughly a 30% chance (`GetRandomFloat() <= 0.3f`), it stores that draw in the field `f`. Otherwise `f` keeps its previous value. Then, depending on `shakeSide`, `sceneCamera.LookAt` moves toward `tempLookAt1` or `tempLookAt2` by `f * shakingIntensity`. So `f` is a persisting, occasionally refreshed shake step factor. Its single-letter name hides that, and it sits among well-named siblings like `shakingIntensity`, `shakeSide` and `distance`.

I'll rename it to `shakeFactor`. The field declaration, the assignment from `rand`, and both `NewPositionInDirection` calls change together. It stays a field, not a local, because its value has to carry across frames when the 30% branch doesn't fire. Making it a local would change the motion. Since it is private, nothing outside this class should reference it, though a project-wide search is cheap confirmation. This is behaviour-neutral, so there is nothing new to test beyond the build compiling and the shake looking the same.